When loading baselines throws in the background, the UI currently carries on as though loading succeeded. When creating a baseline throws, the completion handler crashes trying to read a missing result. The failure should be logged, the user told plainly that loading baselines failed, and no crash should follow.

The load-baselines completion handler stops the status animation, re-enables the baseline tab and the select button, and then looks at baselineItems. If the count is zero it steers the user to the Create Baseline tab. It never checks e.Error, so a load that threw looks the same as "no baselines exist", and the user gets sent to create one. In createBaselinesWorker_RunWorkerCompleted the code casts e.Result to MIKResult straight away. When the worker threw, reading e.Result re-raises the exception as a TargetInvocationException on the UI thread.

For loading, I keep the re-enabling of the controls so the user isn't stuck. After that I check e.Error, log the message through LogService.GetInstance().Error, set statusPanel.Prompt to "Loading baselines failed." and return before the empty-list branch runs. For creating, I guard with e.Error == null and let && short-circuit, so e.Result is never touched when there is an error and control falls into the existing failure branch. Tests should throw from each worker and check that there is no crash, that the load-failure prompt appears, and that the user is not redirected to the Create tab.